This index reader is harder to read than it needs to be. Two debug log calls spell out the logger's full namespace-qualified name, while the code around them uses plain names. The out parameter of TryGetLatestKnownGopFrameHeader is called latestKnownTime, but it holds a GOP frame header, not a time. A reader scanning the seek path or the method signature gets a false picture. I want the logging written like the rest of the file and the parameter named for what it holds. Behaviour must stay exactly the same.

Today the seek logic logs through `Axis.Core.Logging.Log.Debug` in two places. One is the early return when the search time falls before the section's StartTime, or after a non-dirty section's StopTime. The other is the catch block that rethrows after a failed seek. In both, the message text is fine and only the full qualification is noise. I will write them as `Log.Debug` with the same interpolated messages. That only compiles if `Log` resolves to the same type in this file. I still need to check the using directives, and a using for `Axis.Core.Logging` probably has to be added if it isn't already there. I also need to confirm that no other `Log` in scope makes the short name ambiguous, because that is the only way this could quietly change which logger is called.

`TryGetLatestKnownGopFrameHeader` collects the latest `IndexFrameHeader` across the given formats into a local `latest`. It assigns that local to the out parameter and returns whether it is non-null. The parameter's name, `latestKnownTime`, suggests a timestamp rather than a header. I am renaming it to `latestKnownGopFrameHeader` rather than changing the return type to a time. Callers probably need the whole header, not just its Time, so the name should follow the value. The method is private, and C# callers of out parameters name their own variables, so nothing outside the method changes. I should still check for any named-argument call sites.

This is pure cleanup, much like renaming `mediaFrame`/`navFrame` and shortening the `MediaFrame` names in the splitter output. Existing tests for seeking and for picking the GOP header should pass unchanged. No new test is needed beyond confirming the build and the current seek tests.